Coordinates written into component Latitude and Longitude properties follow the device's culture. On devices that use a comma decimal separator, they no longer match the dot-separated "0.00000000" default and are probably misread downstream. Coordinates should always use a dot separator. ComponentProfileChangeEffectiveDate is also declared with the wrong type: "Guid" instead of a date.

In this view model, when the location service is enabled and has a LastLocation, I convert the latitude and longitude to decimal and call the parameterless ToString. That formats with the current culture, as the existing comment says. On a comma-decimal locale, the stored string differs from the "0.00000000" default. Whatever parses these values, or compares them against the no-position default, probably expects a dot. I will pass CultureInfo.InvariantCulture rather than normalise separators by hand, because it fixes the format at the source, and I will update the comment to match. When there is no fix, the defaults are left alone. The same pattern appears in several other view models, including the SmartFlag rows and the dialog, so they all need the same treatment.

Separately, the ComponentProfileChangeEffectiveDate property this code creates when missing is declared with Type "Guid". It holds a date, so it becomes "DateTime", and the other places that create it, which also declare "Guid", need the same. A test should set a comma-decimal culture such as de-DE, supply a location, and assert that Latitude and Longitude contain a dot and no comma. It should also assert that the created property's Type is "DateTime".